The in-game sound manager class is spelled SoundManagerIngame. That breaks the PascalCase used by every other type, and it is easy to mistype as SoundManagerInGame when writing new code or tests. I want the class renamed to SoundManagerInGame, since callers name it directly and that is the spelling people expect. Every reference should follow: the pause and crash handling in EndGameUI, Main, Player, R, the test scene builder and the tests. Behaviour must not change. Pausing should still mute the effect sources, resuming should restore them, and a crash should stop them as before.

Today EndGameUI reaches the effect audio through R.get.player.GetComponent<SoundManagerIngame>(). On pause it sets volume to 0 on _source, _sourceGrind, _sourceGroundRolling and _sourceUpdateScore. On resume it sets them back to 0.75f, and it also restores the music source on InformationContainer's MusicSound to .25f. The death coroutine stops _source before playing the crash sound through R.get._soundManager. None of that logic is at fault. The only problem is the lowercase "g" in the class name, which doesn't match the rest of the codebase.

Adding a forwarding alias or a subclass named SoundManagerIngame would keep two spellings alive, so I'd rather rename the class itself and update every use. That covers the class declaration and its static singleton field, the R._soundManager field, Player's sound field, Main.PlayerCrash, the EndGameUI call sites, the LevelScene builder (including its reflection over the class's fields to create placeholder clips), and the test locals in SmallBehaviourTests and LevelTests. Behaviour stays identical because every GetComponent call only changes its type argument.

Unity adds a wrinkle. A MonoBehaviour's script file name usually has to match its class name, so the file probably needs renaming too, keeping its .meta so prefab and scene references still resolve. I still need to check that no serialized asset refers to the old name by string. The existing pause test should pin this down. It pauses with HUD/Pause, checks that Time.timeScale is 0 and that all four effect sources are silenced, and should check that they come back to 0.75f on resume. The crash and grind tests already cover the Stop paths.